In SupportClass, the font metric helpers for ascent, descent and line spacing each store their result in a temporary local that is returned on the very next line. This is small clutter that makes the code harder to scan. They should return the computed value directly, with unchanged results.

GetAscent, GetDescent and GetLineSpacing share one pattern. Each reads a design-unit metric from the font's FontFamily for font.Style, scales it by font.Size divided by GetEmHeight(font.Style), and assigns the product to a local (ascentPixel, descentPixel, spacingPixel) that is then returned. That local adds no name worth keeping and no debugging hook worth having. I plan to return the expression directly. I'll keep the first local in each method (ascent, descent, spacing), because it labels the raw metric and sits next to the worked example comment in GetAscent.

This is purely structural. The arithmetic and operand order stay identical, so double evaluation and rounding don't change, and the return type is still double. No callers are affected. Existing behaviour tests are the right check: a 12-unit font should still report about the same ascent value the comment gives. Other files in this change probably need the same tidy-up, and I'll check them separately.